On Mono, when I pick a document from the 窗口 (Window) menu's list, or close the document in front, the editor does not follow. Save, Close and the preview pane still act on the old document. After the last document closes, they stay enabled and the pane keeps showing stale content. These should track whichever document is actually in front, or go blank and disabled when none is left.

Right now the parent form only updates its state in OnMdiChildActivate. It compares _activeWindow with ActiveMdiChild, moves the PropertyChanged subscription across, and refreshes the UI status and the preview. Mono does not raise MdiChildActivate when a child is picked from the window list or clicked, and it does not raise it when the active child closes. So _activeWindow goes stale. A document brought to the front takes focus and then hands it to its controls, so I can hook each child's LostFocus and Closed events for both the OPML and RSS windows and route them into OnMdiChildActivate. Mono fires these events, and MdiChildActivate itself, more than once per activation. I will return early when the active child has not changed, so the view refreshes only once.

The test opens two feeds and fills the window menu through PopulateWindowMenu, since Mono builds that list only when it draws the menu. It then clicks the entry for the first feed, closes it, and checks that the second feed takes over the title, the preview and Save. Closing the last document, declining the save prompt, must leave no children, Close and Save disabled, and an empty preview. WaitForRefresh has to accept an empty pane when no child is active.